The list grid always sorts its data when it is repositioned, and it never moves the scroll view. Some screens need to redraw their rows in the order they already have, or send the view back to the top when the list changes. Callers also want a plain way to focus the list.

Right now Reposition clears repositionNow, calls Sort(mDatas), and then shows every data through ShowData. A caller that only wants to refresh the rows after some data changed still pays for a sort and may see the order shift. A caller that swaps in a new data set has to make a separate SetDragAmount(0f, 0f) call to get back to the start. The chat grid's Reposition already takes a resetPosition flag, so the same idea fits here.

I'll add two optional parameters. isSort defaults to true and resetPosition defaults to false, so existing calls such as mGrid.Reposition() keep their current behaviour. When resetPosition is set, the reset happens before ShowData runs. I'll also add SetFocus, which forwards to SetFocusFirst, to give callers a simpler name. Tests should pin down three things: the default call still sorts, isSort false keeps the insertion order, and resetPosition leaves the drag amount at zero.